Renaming a control group in the side panel changes the name on screen, but nobody else is told: the rename is not saved to the configuration or announced to the service the way other group edits are. A group that holds cameras but no radar also breaks the side panel, because enabling or disabling configuration on those units assumes a first radar exists. The group status values are also moving to the names Unknown, OffSchedule and Error, and the panel has to follow. After the fix, a non-blank rename should be saved and announced, and radar-less groups should show their units with configuration disabled.

Right now, when the name label is validated, a blank or whitespace entry puts back the existing ControlGroup.Name, and any other entry is written to ControlGroup.Name. After that, the name label is only set back to read-only and its selection cleared. Every other change to a group raises OnGroupChanged, and whatever handles that event probably saves config.xml and notifies the service. A rename never reaches that path, so it only exists in memory. To fix it, the else branch becomes a block that assigns the name and then raises OnGroupChanged with an EntityChangedEventArgs of true. I pass true because the service probably needs a restart to pick up a new group name, and the other group-level edits pass true as well. The revert branch stays silent on purpose, since the group itself does not change there.

The crash happens when the unit controls are updated. For every unit that is not a radar, the code calls ControlGroup.RadarList.First().IsConfigured to decide whether configuration is allowed. A group that has a camera but no radar makes First() throw. The comment says non-radar units can be configured only once the group's first radar is configured. No radar at all should therefore mean "not yet", so FirstOrDefault()?.IsConfigured == true returns false in that case and keeps the rule. I could also skip the loop when RadarList is empty. That would leave those controls in whatever state they were in before, which is worse than disabling them explicitly.

The status enum is being renamed at the same time. This file has to switch from NotAvailable to Unknown, from NotWorking to OffSchedule, and from WrongStatus to Error. That covers GetGroupStatusText, the image switch that chooses GroupError_24x24, the initial statusLabel text, and the reset that marks every camera and radar as unavailable. The reset also builds DeviceState entries, so the device value moves to DeviceStatus.Unknown as well. The user-facing texts "Off duty" and "Something is wrong" stay the same, and Unknown still returns an empty string with no prefix. Other users of these enums across the project need to be checked too.

I also add a using alias that makes Point mean System.Drawing.Point. Another Point type is probably now visible through one of the imported namespaces and makes the name ambiguous. The map window code uses the same alias, so I follow it rather than fully qualifying every use.

The tests should check several things. Renaming a row through NameLabel_Validated should persist the new name and announce the group's id. Validating a blank name should restore the old name and announce nothing. Adding a camera to a group with no radar should not throw, and that camera's configuration should stay disabled until a configured radar is present. The status text tests should confirm that Unknown still gives an empty label.